Push messages sent to the device today go unseen while the app is open or in the background. The app should show an incoming push as a visible notification with its title and body. Tapping that notification should bring the app back to the Workload screen and clear the notification, so technicians notice new work orders straight away.

The test harness drives a simulated device through text commands: Landing signs a user in against a ServerProcess, device.Do sends a command and returns the screen, and Tap selects an item on screen. There is probably no handling yet for a "push" command that carries a title and body separated by a pipe plus a key=value payload such as WorkOrderId=1003. Without that, there is nothing for the user to see or tap. I want the notification rendered as "Notification: Leak | Water in B101", that is, title then body. Tapping it should return the app to the foreground on the Workload screen and dismiss the notification.

The payload key probably matters later for deep-linking. For this test it is enough that the extra data does not break parsing or leak into the visible text. The device simulator and the app's push receiver are the parts that need changing, and those files still need a look. The test should pin down three things: the exact notification text, that the tap lands on "== Workload ==", and that no "Notification:" line remains afterwards. Together these prove the notification is shown, that the tap does something, and that it is dismissed.